Several Sage document rules in the header-building helper are wrong or missing. A sales preparation of delivery and an accounted sales invoice do not get the standard sales regime and transaction pair. A purchase type sits in the sales list by mistake. Normal and return invoices, on both the sales and purchase side, get no regime or transaction at all. The delivery date is set on the wrong stock documents. The Perdu status is accepted even though this Sage version has no such status. Headers should come out right for every document type and origin, and Perdu should be refused.

CheckStatutPerduMotif is empty today, so any status reaches SetStatutDocument unchecked, including Perdu. That status does not exist in the targeted Sage version. Type-specific or reason-specific rules are not useful here because the status is simply not available. So I reject Perdu unconditionally with an ArgumentException that names the status and VersionSageString. Every other status still passes through untouched.

In the sales regime/transaction switch, the group that gets regime 21 and transaction 11 contains TypeDocument.PreparationDeCommandeAchat. That is a purchase type sitting among sales cases, so a real PreparationDeLivraisonVente never matches and keeps whatever GetNewF_DOCENTETE put there. I swap it for PreparationDeLivraisonVente. FactureComptabiliseeVente is a sales invoice that follows the same 21/11 rule, so I add it to the group as well. Creating separate cases for these would only duplicate the pair.

For FactureVente, the pair comes from provenance, and today only FactureAvoir is listed, with 25/21. A Normale invoice falls through and keeps the default values, which is plainly not intended for the most common origin. I give Normale the ordinary sales pair, 21/11. FactureDeRetour is also a return-type invoice, so I add it next to FactureAvoir for 25/21. The purchase FactureAchat switch has the same gap: Normale gets 11/11 and FactureDeRetour joins FactureAvoir at 25/21. Any provenance still not listed keeps the GetNewF_DOCENTETE values, as the existing comment says. I also need to remember the ordering. Only FactureVente keeps the caller's provenance. Every other sales header, and the caller's document, is reset to provenance 0 before the switch runs. So the FactureVente provenance cases are the only ones that ever see a non-zero origin. The comments that refer to a "direct invoice" should say FactureVente so they match the code.

The stock delivery date is wrong too. Today DO_DateLivr is set for PreparationDeLivraisonVente, MouvementEntreeStock and MouvementDeSortieStock. Stock movements do not carry a delivery date, and a sales preparation does not belong in this stock block. The documents that do need one are the manufacturing documents: PreparationDeFabricationStock, OrdreDeFabricationStock and BonDeFabricationStock. I replace the three conditions with those three types and keep the same date normalisation through GetMinValueOfInvalid and GetStartOfDay. The other stock types keep the date from GetNewF_DOCENTETE.

These rules have to agree with the neighbouring helpers, which I am aligning in the same pass. The CanUpdateChamps* rules move to the accounted invoice types, and the depot rule also covers the full stock set. CanUpdateChampsDepot gets a FactureAchat branch that depends on whether the origin is FactureDeRetour. The column mapping for invoices becomes Normale 7, FactureDeRetour 8 and FactureAvoir 9. Any other caller that switches on ProvenanceDocument for invoices probably needs a look, so that FactureDeRetour is not silently left out elsewhere.

Tests should pin down several things:
- Perdu throws ArgumentException whatever the document type or loss reason, and other statuses do not throw.
- PreparationDeLivraisonVente and FactureComptabiliseeVente get 21/11.
- FactureVente with Normale gets 21/11, and with FactureDeRetour or FactureAvoir gets 25/21.
- FactureAchat with Normale gets 11/11, and with FactureDeRetour gets 25/21.
- A provenance not listed leaves the defaults.
- The delivery date is set for the three manufacturing types and not for entry or exit movements.
- A non-FactureVente sales document ends with provenance 0 on both the header and the caller's object.